The menu tests drive the UI in ways a real player cannot. Clicks land on objects even when their image takes no raycasts, and they run outside the frame. The coin test changes the balance in the middle of a scene. The hover test fakes a pause by setting the time scale on the main menu. I want these tests to follow what a player can actually do. Two quick clicks on Exit from Settings must save the data only once. Buying and failing to buy should both be checked from one balance. The hover growth should be checked on the real pause menu.

Right now the Host's `Click` resolves the object by name and fires its pointer-down handlers and scene action at once. It then advances a frame. It ignores whether the object's Image is a raycast target. A double click on Exit during a scene fade therefore reaches the button twice, and the test cannot show whether a second save happens. I am making both clicks and hovers go through `Deliver`. It looks the object up immediately, hands the pointer work to `Engine.Point` so it runs inside the next frame, and then steps that frame. `Click` itself refuses an object whose Image has `raycastTarget` false. With that in place, the Settings test can click Exit twice and then wait `Settled`. Splitting the log on "Saved Data to json" must leave exactly one piece after the first.

Delivering inside a frame probably shifts timing slightly, so I am raising `Settled` from 0.6 to 0.65. In the Customize test I am not relying on that constant. I poll with "wait 0.016" until `Scene` reads "Customize", so the test does not depend on the fade's length.

The old coin test set 40 coins, checked that Burned showed no_coins and a price of 50, and then set 80 while still in the scene. That depends on the scene rereading PlayerPrefs mid-scene, which a player can never cause. Instead I start at 80 and enter Customize. Buying Burned must log "Coins: 30 coins", remove its Lock, set Color1 to 1 and write `"unlocked": 1` into playerdata.json. Then clicking Raw with 30 left must play no_coins, and its lock text must read "100". That covers the refusal path without touching the balance by hand.

The hover test set `Time.timeScale` to 0 on the main menu and hovered Play. That is not a state the game reaches. I am moving it to RunTests. There it starts a run, presses Escape and hovers Exit, and asserts that the time scale really is 0. It keeps the same scale checks: between 1.01 and 1.09 after 0.05 s, 1.1 after another 0.1 s, and back to 1 after leaving. It no longer needs to restore the time scale itself.